Nothing in the player tests covers what happens when the hero gets hit. Today an enemy attack can land, take HP, kill the hero, pause the game or revive a partner without any test noticing a regression. I want coverage for the two main flows. In single-player, a normal hit should cost HP, count toward the level's damage grade and play the hurt animation, and a lethal hit should kill the hero and show the die window. In two-player mode, a dead hero should get a countdown that follows him and then come back at full strength. The level fixture must support whatever these paths touch.

The existing player tests load a level through PlayerLevel and drive the controller with input, but nothing ever attacks the hero. The damage path is the most gameplay-critical one and has no coverage. It runs from an "enemyattack" trigger through HP, grade bookkeeping, the behaviour state machine, the PlayerDead event, the die window and game state, and in double mode the revive countdown.

To hit the hero, I need an enemy attack that the player's collider reacts to. The simplest reliable way is to build one in the test: a GameObject tagged "enemyattack" with a trigger BoxCollider and an AttackProperty carrying minPower and AttackType.Normal, placed at the hero's position. I create it inactive, set the properties, then activate it. That way the trigger enter fires with the fields already set rather than with defaults. A small static helper keeps both tests short. Building a real enemy prefab would drag AI and animation into a test about the player, so I avoid that.

The single-mode test pins concrete numbers. A power-100 hit should leave Hun at 350 HP, record 50 in tempGrade.damage, and put Hun's behaviour into "Attacked1". A follow-up power-1000 hit should bring HP to 0 and status to PlayerStatus.Die, with the state at "Die". PlayerDead should fire exactly once; I count it with a registered listener, which also catches double-firing. The hunStatus BoxCollider should be disabled so corpses don't keep taking hits. The DieWindow should report isWindowEnable, GameMain should be in GameState.Pause, and deathTimes should be 1. Two frames after each spawn should be enough for the trigger and the state transition. If it is not, the test will show it.

The double-mode test needs more setup. The death path instantiates HunStatus.countDownNum, so during load I give it a test prefab. That prefab carries a PlayerDieCountDown with a UILabel for its number, from set to 3, a hunGetUp prefab and MoveWithPlayer. Shang must not be caught by the lethal hit. So I first check that player2 is in "StartIn", then hold Keypad6 for 40 frames and assert Shang ends up more than 3 units to Hun's right. After the kill, Shang must still have 400 HP.

The countdown is found with FindObjectOfType. It should belong to CurPlayer.Hun, show "3" after a couple of frames, and sit at Hun's position. Once it destroys itself, which I give up to 200 frames, Hun should be back to Normal with 400 HP and 1000 killing force, in "Respawn", with the collider re-enabled. Comparing positions exactly could be brittle if MoveWithPlayer adds an offset. Hun is dead and not moving, though, so equality should hold.

The fixture probably needs one change. The death flow likely drives the boss HP UI through PlayMaker, and battle.bossHP1 and bossHP2 have no PlayMakerFSM in the stub level. I add one to each alongside the existing label FSMs so NoErrors stays clean. Exactly which calls touch them still needs a look while running the tests.